The project tests (the rules tests and the form tests) still build their service doubles with their own fake helper. Each double is configured with chained per-method reply calls and then unwrapped through `.Object` before it reaches a view model. The start-and-account tests appear to use a different call-recording double. This leaves two ways of faking services in one test project. I want the project tests on the same approach, so there is a single test double to understand and maintain. Every existing scenario must keep its current meaning and still pass.

Today the rules test class holds four `Fake<T>` fields for the project, product, alert and settings services. The settings fake gets its canned answers at construction through `.Reply(nameof(GetAccessToken), ...)` returning "token" and `.Reply(nameof(GetCurrentUserUniqueId), ...)` returning Ola. Individual tests add more replies the same way. The upload test gives `AddPictureToProjectAsync` the value `(int?)7`. The delivery-information theory answers both delivery-company methods with the same list. Every view model is then handed `.Object` of each fake. The form tests follow the same pattern, and the picture-edit theory builds its own picture service fake inline.

I plan to move these classes onto the recorder double, which probably already lives in the StartAndAccount test namespace. As used here, `Recorder<T>.Create` hands back the proxy directly and passes the recorder out through an `out` parameter. It can also take an answer function of method name and arguments. That shape does not fit field initialisers well, because two things come back at once. So the proxies and recorders become readonly fields assigned in a constructor. The old field names `_projects`, `_products` and `_alerts` stay on the recorders, and the proxies get names like `_projectService`. The settings recorder is discarded with `out _`, because no test inspects calls on it.

For canned answers, I use one dictionary keyed by method name instead of per-fake reply chains. It is seeded with the two settings values, and a single `Answer` method looks the called name up and falls back to null. All four recorders in the rules class share that answer function. A test that needs a new reply just writes an entry into `_answers`. The answer function reads the dictionary at call time, not at construction, so a test can set its entry before or after building the view model. xUnit creates a fresh class instance per test, so entries from one test do not leak into another.

This keying has consequences I need to keep in mind. All recorders share the answer function, so a method name that exists on two services gets the same answer from both. For the delivery-companies theory that is harmless, since both names carry the same list. Overloads also cannot be told apart, because only the name is consulted. Unknown methods answer null. I still need to check how the recorder turns a null answer into a return value for Task-returning or value-typed members, since the old fake may have defaulted those differently. In the form tests, the alert, messaging and navigation recorders get no answer function, so I need to confirm what `Create` does when none is supplied. The picture-edit theory answers every call on the picture service with `saved`. That works because `UpdatePictureAsync` is the only method the view model calls there.

Beyond the fields and construction sites, the assertion lines further down that inspect `_projects`, `_alerts`, `_messages` and `_navigation` were written against the fake's verification API. They probably need rewriting against whatever the recorder exposes for recorded calls. Each file also needs a using for the StartAndAccount namespace.

No behaviour under test changes, so the existing facts and theories are the specification. The complete picture form must still upload and keep only the project. The delivery page must still ask the products or the projects service depending on `ProjectContainsProduct`, with the expected sorting options. The picture edit must still save only with both a name and a description. If any of them fail, the cause is a difference in how the double answers or records calls, not a product bug.